Sprite animations skip their first frame. On the first update after an animation starts, the texture shows the second frame, so a checkpoint replays from the wrong place. Also, asking to play an animation name that doesn't exist logs an error but still swaps out the running animation. Animations should show their first frame first, and an unknown name should leave the current animation untouched.

In the play-mode update, the controller calls currentAnimation.advanceFrame() and only then reads GetU() and GetV() for the offset. The first rendered offset is therefore always one frame past the start. That is why a freshly started "walk" shows its second frame. The fix is to read U and V first and then advance, so each update renders the current frame and readies the next. The change belongs in the controller's update, not inside the animation class, because only the order of reads and the advance is wrong. Everything after that is also one frame ahead. The tests probably need new expected offsets: the first step shows the first frame, the checkpoint values move back by one frame, and the idle test waits longer before it checks.

In both play paths, when the lookup fails, the code logs "ANIMATION NOT FOUND FOR PLAY" and then carries on. It disables the old updateTime and replaces state with nothing valid. An early return after the log keeps the running animation intact. A test should pin the first-frame offset and confirm that pausing holds the frame.